The helper that reads a grid's checkbox cell is named `IsBoolean`, but it actually answers whether the cell is checked. Rename it so the name says what it returns, and update every caller across the forms, with no change in behaviour.

Every grid-selection loop in the app calls `IsBoolean` on the value of a checkbox cell. These are the `bkisaret`, `dtisaret`, `ddisaret` and `dtTopluisaret` columns. The loops use the result to count marked rows or to act on them: backing up, zipping, detaching, dropping and bulk commands. The helper sits in the "Boolean Tipine Dönüştürme" region and returns a bool. The callers plainly treat it as "is this row ticked", so the name reads like a type test and misleads anyone reading a condition such as `IsBoolean(...) == true`. I'm renaming the method to `IsTrue` and leaving its body alone, including the local `isBoolean` variable inside it.

Because the method is public, the rename has to reach every caller in every form at once, or the project won't build. A project-wide search for the old name should come back empty afterwards. The explicit `== true` comparisons in the detach loops are redundant, but I leave them as they are to keep this a pure rename. Behaviour stays identical. A test should pin down what the method returns for a checked cell, an unchecked cell and a null cell value. It should also confirm that the selection counts in the backup and drop flows do not change.